The top bar's clock binding (TopUIView's _timeText at "time/_timeText") is registered separately by the activity, hero and guild setups. It should be declared once, so the three copies cannot drift apart or clash, and the top bar's tips stay visible.

Right now this registration routine calls UnityLoop.RegisterRef(typeof(TopUIView), "_timeText", "time/_timeText"). The same call sits in RegisterHeroes and next to the ConfirmWindowView/GuildNodeView parts. Each copy has its own comment about the same fix. The clock lives in its own "time" holder because TopUIView hides the clock's parent away from Home. When the clock was a blank direct child, that hid the whole bar and the tips hanging under it. Each feature seems to have hit this separately and added its own copy. I still need to check what RegisterRef does when it sees the same type and field twice: does it throw, overwrite or ignore the repeat?

I won't keep one feature's copy and delete the others. That would make the clock binding depend on that feature's registration running. Instead I'll make sure it is registered exactly once, somewhere that always runs for TopUIView, and drop all three feature copies together. RegisterHeroes is a partial method, so I need to confirm that nothing else relies on it for this. A test should check three things: _timeText resolves to the node at "time/_timeText"; leaving Home hides only the clock, while the bar and its tips stay visible; and registration completes with a single binding.